When a status is deleted on the status master screen, the check for whether any call-handling history (応対履歴) still uses it looks at the name typed in the text box. If the user has edited that name, the check uses the wrong value and may allow deleting a status that history still references. The check should use the status name as registered for the selected record.

The existence check calls exist_check_status_of_taiou_rireki_for_DB with txt_status.Text. That is whatever is currently in the edit box, which the user can change after selecting a row. History rows probably store the status name rather than its id. An edited box therefore searches for a name nobody used. The check returns zero, and the deletion goes ahead even though the original name is still referenced. The reliable key is txt_status_id.Text, so I'll look up the stored name from m_status by id and pass that to the existing check.

I'm adding a small helper that opens a SqlCeConnection on Settings.Default.App_Data, the same way the other queries here probably do. It runs SELECT status FROM m_status WHERE id = @id through ExecuteScalar. If nothing is found, or the value is DBNull, it returns null. I need to confirm that the existence check handles a null argument sensibly. The id goes through long.Parse after a Trim, so a blank id throws. The surrounding try/catch shows the error in Logs_MessageBox and resets the cursor. A test should edit the name of a referenced status, attempt the delete, and expect it to be blocked.